Textured polygons and vertex arrays do not draw reliably through the GL wrapper. Two faults stand out. Asking for the "replace" texture environment mode does nothing useful, because the constant holds the wrong enum value. Client arrays passed for vertices, normals, texture coordinates and colours can be moved or collected by the garbage collector before the draw call reads them, which can corrupt geometry or crash the process. Replace mode should behave as OpenGL defines it, and every array handed to a pointer call should stay valid at a fixed address until the draw that uses it has run.

Right now glVertexPointer, glNormalPointer, glTexCoordPointer and glColorPointer hand the managed float[] straight to the OpenTK overloads. Those overloads pin the array only for the duration of the call. OpenGL, though, just records the address of a client array and reads from it later, when glDrawArrays or glDrawElements runs. Between the pointer call and the draw, the GC is free to compact or collect the array, so GL ends up reading stale or freed memory. Separately, GL_REPLACE is defined as 0x8062, which is not the enum for the replace texture environment mode. The correct value is 0x1E01, so setting the texture env to "replace" currently passes GL a value it won't recognise as that mode.

The fix I want is to keep one pinned GCHandle for each of the four pointer slots. Each pointer call frees the handle from that slot's previous array if it is still allocated, pins the new array, and passes AddrOfPinnedObject to GL. A small private pin helper indexed by slot does this. I considered pinning and unpinning around every draw, but that would push the pointer bookkeeping into the draw calls. Copying into unmanaged buffers would mean extra allocation plus a lifetime problem of its own. Holding the latest array per slot matches GL's own model, because a new pointer call replaces the old binding. The cost is that the last array set in each slot stays pinned until it gets replaced, and that is acceptable for four small handles.

Edge cases: the first call finds an unallocated handle and skips Free, which the IsAllocated check covers. A null array would make GCHandle.Alloc pin nothing, and what happens then probably needs a look, though callers likely always pass data. Nothing frees the handles at shutdown yet. Tests should check that a textured quad drawn with replace mode shows the texture colour unmodulated, and that geometry stays correct when a GC is forced between the pointer setup and the draw.